Launching a theme with an end callback can leave that callback attached to an earlier theme's variation. When the old theme ends, it fires the newer callback at the wrong time. Fading in a theme also ignores the requested volume percentage. Only the current theme's end should trigger the callback, and fade-in should honour the requested volume.

When onEndAction is given, LaunchTheme unsubscribes ThemeEndAction from objectPlaying.ActingVariation.SoundFinished, stores the action in _cachedAction, and then subscribes again. That prevents a double subscription only on the same variation. If an earlier theme used a different variation, its SoundFinished still holds ThemeEndAction. Because _cachedAction is shared, that old variation finishing runs the new callback. I'll remember the variation the handler was last attached to in a static _endActionVariation and detach from it before moving on. Tracking that one reference is simpler than walking all variations, and it fits the rule that only one end callback is held at a time. The null check covers the first call.

Separately, FadeInAudio is called only with themeName, so the fade probably targets full volume. I'll pass volumePercentage too. FadeInAudio's signature and body need a look to accept it.

A test should launch theme A with a callback, then theme B with another, end A, and assert B's callback does not run.